After a failed purchase from the live archive details screen, the action bar's menu button should take the user straight back to Home and close LiveArchiveDetails. Today the test only backs out twice with the back key. So nothing checks that the home button works from there, or that the details screen goes away instead of being left on the stack.

The test opens a live archive row and presses play, then picks the add-item menu entry. It checks for the toast "Sorry!! Your purchase was not completed." and then presses back twice to reach the screen with btnImgBottom. The two backs hide what the action bar's btnActionBarMenu does on LiveArchiveDetails. A user who taps it probably expects to land on Home with the details screen closed. If the details activity stays alive under Home, the stack fills with stale screens.

I replace the two backs with a single tap on btnActionBarMenu and assert two things. First, Device.Top is Home. Second, no entry in Device.Activities is LiveArchiveDetails, because the top check alone would pass even if the details screen were still underneath. The rest of the test, the music wall and the empty playlist, should run unchanged from Home. That still needs a check in case the two backs landed somewhere else. If the button does not yet clear the details screen, the activity's handler needs fixing too.